Closing an interstitial or rewarded ad while a scene change is pending always takes the player to "Main", whatever scene was actually requested. Closing the ad should load the pending scene instead, so that ad-gated transitions land where the game intended.

In onInterstitialEvent, when onAdClosed arrives, the handler checks for a pending scene. With none pending it resumes play. With one pending it copies SceneToLoad into tmpScene, clears SceneToLoad, and then calls SceneManager.LoadScene("Main") with a hard-coded name. The saved tmpScene is never used, so every ad-gated transition ends in "Main". The fix is to pass tmpScene to LoadScene. I keep the copy-then-clear order because it empties SceneToLoad before the load starts, and that probably guards against re-entry or a second close event. Reading SceneToLoad directly after clearing it would give an empty string.

The doc comment currently promises "Main", so it needs to describe the pending SceneToLoad instead. Callers that set SceneToLoad should be checked, since they may have relied on the "Main" behaviour. A test should set SceneToLoad to a name other than "Main", fire onAdClosed, and assert that exact scene loads and SceneToLoad ends empty.